The contents manager app keeps its own recordings search and saved-condition store, separate from the main app's recordings list search. The two can drift apart. The manager should use the main app's recordings search and registered conditions, so results and saved conditions match. Its broadcast-station entries must also come from that search's station list.

Today BroadcastStationViewModel can only be built from a CommonSearchCondition.BroadCastStation. The manager's search is moving to SearchContentsListViewModel, taken from a ContentsListViewModel(null). That search's station list (BroadcastServiceList) probably holds ChannelInfo entries from Ixtevik.DigitalTV. So the station view model needs a way to be built straight from a ChannelInfo. I add a constructor that takes one, copies ServiceId and ServiceName into a new BroadCastStation, and chains to the existing constructor. That keeps BroadcastStation as the single source the rest of the class reads.

The alternative is to map ChannelInfo at every call site. That would scatter the same two-field copy around, so I keep it here. Only ServiceId and ServiceName are carried over. If condition matching compares other station fields, that still needs a look. The code that builds the station list from BroadcastServiceList has to call this constructor. The tests should confirm a station made from a ChannelInfo keeps the same id and name and still filters recordings correctly.